A device whose recording rule records only during an event does not get a proper record-event row for each event. Once the event stops, the device writes no more pictures, so nothing closes the event's row. When the same source fires again, the second event can merge into the first row instead of getting a row of its own. Each record event of such a device should appear in "media loadevents" as its own row, carrying the source and a stop time no earlier than its start. Clients need this to show and seek to events correctly.

Today the recorder raises a record event's stop only in recordevents, which runs when a picture is written. It compares that picture's event list with the device's eventstarts. Any event missing from the list is stopped with device.lasttimestamp. So a stop depends on a later picture arriving that lacks the event. For a device that records around the clock, that picture comes soon. For a device that records only in an event, it never comes: once the event ends, nothing more is written.

That explains the symptom. The row keeps its stop of -1. When the same source starts again, the first new picture's list contains the same event id again. That id is still in eventstarts, so no new start is raised and both rounds collapse into one row. I want a stop raised as soon as the record stream's event list drops the event, whether or not a picture follows. The stop time should be the time of the last picture recorded under the event.

I could stop events from a timer, or write a dummy sample to force recordevents to run. The cleaner hook is where the record stream rebuilds eventdynamiclist. That is exactly where it learns the list changed, so it can call a new UpdateEvents on the recorder with the device id and the list. The comparison moves into a shared stopevents that both paths use. stopevents needs an eventtimestamp on RecordDevice, which is the time of the last picture that went through recordevents, so the stop is that picture's time and not whatever lasttimestamp holds.

The edge cases are these. A device the recorder does not hold yet must be ignored, so UpdateEvents returns when the device is not found. The work runs under a lock on the device, the same object the write path uses, probably, so eventstarts is not changed twice at once; that needs a look. A picture older than the device's last sample is likely an upload, and it should neither start nor stop events. Otherwise it could reopen or close rows out of order, so recordevents should leave early for it.

In the fixture I add rule 3, named 'event'. Every quarter of its seven schedules is '4', meaning record only during an event of type 4. I also add device 4, which replays the same folder as device 1 under that rule, with one stream. The existing wait for "Devices attached - 3" must become 4, since the service now attaches four devices.

The new test links source 256513 (server 2, device 4, motion) to device 4 through eventdevice. It then runs two rounds. In each round it sends an event in state 2, waits until device 4's index holds two more entries than before, sends the same event in state 0, and sleeps a second. After that it asks "media loadevents 4" over the test's time range. After removing the escape backslashes and splitting on '|', it expects exactly three parts: the leading "-1" and two rows. For each row, the source field must be 256513, and the stop field must be non-empty and at least the start time. That pins down both failures: the row that never closed, and the second event folding into the first.